The frontend extension that attaches a user image to a reading still refers to the user-image slot through a cast from the older AdditionalDataIdentifier enum. With the data model now using AdditionalDataEntryId as the entry-id type, and possibly its own Image type, that code no longer lines up with the rest of the frontend. Adding user images should keep working exactly as before: same indexing, same optional move to the front.

Today the extension builds an AdditionalDataEntry with the id (AdditionalDataEntryId)AdditionalDataIdentifier.UserImage. It uses the same cast expression to count existing user images for the new index and to call Move when moveToFront is set. Elsewhere in the frontend, comparisons such as d.Id == AdditionalDataEntryId.DEVICE_CUSTOM_NAME are dropping their int casts. That suggests AdditionalDataEntryId is now the real id type, with named members. So I'll use AdditionalDataEntryId.USER_IMAGE in all three places rather than keep a cast that depends on two enums staying numerically in step.

The file imports System.Drawing and Lanrilio.Elemental.Generalized.Data. If that data namespace now exposes an Image type, which the Katana downloader's new Image(buffer, ImageTransformation.NONE) hints at, then a bare Image becomes ambiguous. I'll add an alias pinning Image to System.Drawing.Image, as the view model does.

The behaviour has to stay the same. The new entry's index equals the current count of user images, so with two images already present it gets index 2, and moveToFront moves it from that index to 0. A test should add images with and without moveToFront and check both the indices and the resulting order.